Binary workflow files are read back through our general deserialize helpers, and those helpers turn whatever type a file names into a live object. A workflow file should only ever produce a list of settings, so reading one needs to stop when the file names any other kind of type. Callers that rely on today's behaviour must keep working unchanged.

Both `Deserialize` overloads, the one taking a `Stream` and the one taking a file name, build a bare `BinaryFormatter` and return whatever it produces. Nothing limits which types the stream can name, so the workflow loader gets whatever object graph the file describes and only casts it to `List<ISetting>` at the end. By then every object in the graph has already been built. I want each caller to be able to hand in a `SerializationBinder`, so I'm adding it as an optional parameter that defaults to null on both overloads and set it on the formatter. A null `Binder` is the formatter's default, so existing callers keep their current behaviour.

I'm not putting a fixed list of allowed types into these helpers because they are general-purpose. The set of allowed types belongs to workflow files, so the binder should live next to `WorkflowFile` and be passed from `GetWorkflowFileFromBinaryFile` and `GetWorkflowFileFromBinaryStream`. One catch: if `BindToType` returns null, the formatter falls back to its own type resolution. The binder therefore has to throw on a type it doesn't allow. Returning null would let the type through.

Adding a parameter changes the method signatures. Other assemblies that call these helpers probably need a rebuild, and that still needs a look.

Tests should check three things:
- a saved workflow of settings still loads through both paths;
- a stream naming a type outside the allowed set fails;
- calling without a binder behaves as it did before.